Several local variables that hold distances and speeds are named for units they don't hold. One is called "meters" but holds world units, another "km" but holds metres. This misleads anyone reading or changing the unit conversions. Rename them to match what they contain, with no change in behaviour.

In the spawn-placement code in Game1, shipRadiusMeters is assigned the result of WorldConstants.MetersToWorld(150f). So it holds world units, not metres. It is then added to planetRadiusWorld and distanceWorld, which is correct arithmetic behind a misleading name. The same mismatch appears elsewhere. FormatDistance keeps metres in "km". The HUD speed keeps m/s in "speedKmS". The map range keeps kilometres in "rangeM". AISpawner keeps a body radius in "sysRadius". Someone trusting these names could add a second conversion or drop a needed one.

I only rename the variables, each to the unit it actually holds, here shipRadiusWorld. I leave the conversions untouched because the values are already right. Only the names lie. Each rename has to cover every use in its scope so nothing still refers to an old name. A build is the main check. Any existing tests on clearance distance or formatted strings should give identical results.